In StateTransition and CompoundPredicate, the parsed formula field has a confusing name, `_m_predicateFormula`. It differs from the raw string field `m_predicateFormula` only by a leading underscore, so the two are easy to mix up. Rename it so the name says it holds the parsed formula, without changing behaviour.

Today each class keeps the raw formula string read from attributes in `m_predicateFormula`. It then assigns that string to `_m_predicateFormula`, which is typed `BooleanFormulaParser.Formula`. That assignment probably relies on an implicit conversion that parses the string, possibly null. The getters, `getPredicateFormula` in StateTransition and `getFormula` in CompoundPredicate, return the parsed field. The leading underscore is the only thing separating the two names, and it hides the fact that one field is the parsed form of the other.

I'll rename the field to `m_parsedPredicateFormula` in both classes at the same time, so they stay consistent. That touches the declaration, the assignment after `GetAttribute`, and the getter return. A throwaway suffix or prefix would repeat the same problem. The fields are private, so nothing outside these classes should break, though a quick search for reflection or serialization by field name is worth doing. There is no behaviour change, so the existing tests, if any, that load a transition or compound predicate with and without a formula attribute should pass unchanged.